The "select" command in the editor console loop looks up the named object by name twice: once to check that it exists, then again to assign it. That is a redundant scene search per command, and the two lookups could disagree. The selection should come from a single lookup.

Right now, when a line reads "select <name>", the condition calls GameObject.Find(argument) to check that the object exists. The body then calls GameObject.Find(argument) again to set Selection.activeGameObject. Find walks the scene, so each select pays for it twice. In principle the second call could also return something different from the one that passed the check. I'll resolve the object once, next to where command, argument and toggle are derived. When argument is null it stays null, and otherwise it holds the Find result. Both the condition and the assignment then use that one value.

The lookup now runs for every command that has an argument, not only "select". That is one extra Find on other commands, and I accept it to keep the derived values together. A lazy or inline form would be the alternative. Behaviour should stay the same. A bare "select" clears the selection, a known name selects that object, and an unknown name still falls through to the else branch. A test should check all three cases.